When the down-pass-center dribbler meets a new defender after three block tackles against earlier defenders, the AI refuses to block-tackle him, because the count is never treated as reset for a different defender. Also, leaving dribbling wrongly leaves the baller flagged as normal dribbling. Both need fixing.

The check that decides whether another block tackle is allowed returns false as soon as currentBaller.blockTackleNum is greater than 2. It ignores who the defender is. The nearby comment says the limit applies to the same chain of defenders and that the count is reset in execute when the defender changes. If that reset has not run yet when the check fires, a fresh defender is wrongly blocked. So I am adding a condition: refuse only when lastDefenseBaller equals currentBaller.lastLastDefenseBaller, which means the same defender is still involved. A different defender gets through to the later lastDefenseBaller logic. I am not touching the counter reset in execute. Changing the condition is narrower and matches the comment as written. I still need to look at how lastLastDefenseBaller gets assigned. If both values are null, the two are equal, so the cap still applies then.

The exit path resets the dribbling time, turns the body collider back on and clears the root-motion flag. It also sets isNormalDribbling to true, which is inconsistent with leaving dribbling. It should be false. A test should check two things: a fourth tackle against the same defender is refused but allowed against a new one, and after exit isNormalDribbling is false.